The installer's prerequisite checks can fail in ways that have nothing to do with the machine's readiness. If an MMC console runs under another account or with higher rights, reading its modules throws, and the whole check aborts instead of just skipping that process. A SQL Server named instance whose service status cannot be queried also stops the search for a running local SQL Server. The checks also leave pinned buffers, service handles and registry keys open. I want these checks to skip processes and services they cannot read, still report a genuine MMC conflict, and release every resource they open.

The MMC check walks the running processes and, for each one, pins an array of 1024 module pointers with GCHandle.Alloc. It calls EnumProcessModules on p.Handle and then GetModuleFileNameEx for each module. If any module name contains "mmcformsshim.dll", it throws PolicyServerException with TMEEMMCIsTurnedOn. The handle is freed only at the end of the block. When that exception is thrown, gch.Free() never runs, and the pinned array stays pinned. The same happens if p.Handle throws Win32Exception, which is what happens when this process cannot open an MMC belonging to another user or running elevated. That Win32Exception also escapes the check entirely, so an unrelated console breaks the installer.

I plan to put the pinned-array work in a try with a finally that always frees the handle. I will catch only Win32Exception and skip that process, with a comment saying why. I do not want a broader catch. PolicyServerException has to keep propagating, because that is the real signal that the MMC shim is loaded, and catching Exception would silently swallow it. With the finally, the handle is freed on that path too. I considered checking access up front, but Process gives no cheap way to ask, and catching the specific exception is simpler.

The SQL Server search has a similar issue. For each subkey of SYSTEM\CurrentControlSet\services whose uppercased name starts with "MSSQL$", it builds a ServiceController and reads Status. Status can throw InvalidOperationException when the service cannot be queried, for example if it disappeared or access is refused. That exception currently escapes the loop, so the remaining instances are never looked at. I will catch InvalidOperationException around the status read so the loop moves on, while a running instance still sets availableFlag and breaks. The first check against SqlServerServiceProcessName already sits in a try/catch(Exception), so its behaviour does not change.

For resource cleanup, I will turn the ServiceController instances in the IIS checks (the single IIS service for version 6 and below, and WAS plus W3SVC for version 7 and up) into using declarations. I will do the same for the two SQL Server controllers, the Registry32 base key opened for Win2012, Win2012R2 and WindowsServer2016, and the services registry key. Using declarations keep the flow flat instead of nesting blocks. Two scoping points need care. Inside the MSSQL$ loop, the controller is disposed at the end of each iteration, including when the loop breaks. OpenSubKey can return null, and a using declaration on a null value is allowed, so the existing null check still holds. Using declarations require C# 8, so I still need to confirm the project's language version allows them. I also need to add a using for System.ComponentModel so Win32Exception resolves.

Some things stay as they are: the buffer size, the module-name match, the exception codes thrown, and the IIS status conditions. The only changes are which failures get skipped and that resources are released.

Testing this is awkward, because it depends on real processes and services. A useful test would run the MMC check while a console under another account is open and confirm the check finishes without throwing. Another would load a process with the shim and confirm TMEEMMCIsTurnedOn is still raised. For SQL, a test should show that an MSSQL$ entry whose status cannot be read does not hide a later running instance. If these cannot be automated, they are probably worth verifying by hand on a test machine.